The "saving" dialog does not close reliably when a worker thread asks it to. On Mono, closing it while other windows are opening or closing on another thread can corrupt the shared list of open forms. Any thread should be able to close it, and the caller should continue only after the dialog is fully gone.

Right now Close marshals itself with BeginInvoke when InvokeRequired is true. It then sets _closeRequested and calls base.Close if the form is Visible. If the request arrives before the dialog is shown, SaveForm_Shown picks it up. The BeginInvoke path returns at once, so the calling thread moves on and may open new windows while this one is still being torn down. Mono does not guard its list of open forms across threads, so the two can collide. InvokeRequired and Visible are also unreliable before the handle exists. Instead of marshalling, I let the form close itself on the thread that shows it: a WinForms Timer in the designer with a 50 ms Interval, started in Shown, whose Tick checks a volatile _closeRequested, stops the timer and calls base.Close.

Close then only sets the flag. If the caller is not the thread recorded by the ShowDialog override, it blocks on a ManualResetEvent that is set when base.ShowDialog returns. That means the timer field, its Tick wiring and its declaration belong here in the designer file. The edge cases are: Close before ShowDialog (_shownBy is still null, so it waits, and the flag is honoured once shown); Close from the showing thread itself (no wait, so no deadlock); and Close when ShowDialog is never called, which would block forever and needs a look at the call sites. A test should pin down that a background Close returns only after ShowDialog has returned, in both orders.